The movement editor fails to build against the current TipoMovimento enum. It still uses old member names for the type combo, the default type, and the rule that transfer splits are only allowed on outgoing movements. The editor should offer the two basic movement kinds, default to the outgoing one, and allow transfer splits only for outgoing movements. Callers creating a new movement should not have to pass a null existing movement.

MovementEditorViewModel currently builds TiposPermitidos from TipoMovimento.Credito and TipoMovimento.Debito. It defaults _tipo to Debito and computes AllowTransferSplits as Tipo == Debito. The enum now uses Entrada and Saida for the basic in/out kinds, and the other code that depends on it is moving to those names. TransferRepository, RecurringOccurrenceService, RecurringEditorViewModel, MovementRepository and MovementsViewModel all now use Entrada/Saida. So this editor is referencing members that probably no longer exist. The fix is a direct mapping: Credito becomes Entrada and Debito becomes Saida. That keeps the doc comment's rule ("transfer parts … only for debits") meaning outgoing movements. The NotifyPropertyChangedFor(AllowTransferSplits) on _tipo still keeps the split UI in sync.

I'm not adding the card-specific kinds such as CompraCartao or Reembolso to the combo. Those have their own editors in MovementsViewModel. The constructor's existing parameter gets a default of null, matching the style RecurringEditorViewModel now uses, so a "new movement" call can omit it. Any call sites that pass null explicitly still compile. A test should check that a fresh editor has Tipo == Saida and AllowTransferSplits true. Switching to Entrada should flip AllowTransferSplits to false and raise PropertyChanged for it. TiposPermitidos should contain exactly Entrada and Saida.